Several methods in the filter configuration code use local variables with meaningless names like `num` and `num2`. This makes the code harder to read and review. GetMaxFilterId keeps a running maximum in a variable named `num`. The grid click handler calls the last row index `num`. The save path names the selected config index `num`. The reload loop counts video ids in `num2`. A grid-fill loop copies the loop index into a throwaway `num` just to format it. I want these locals to have names that say what they hold. Behaviour must stay exactly the same.

Today the filter-config code works, but its locals say nothing about their role. In GetMaxFilterId, `num` starts at -1 and tracks the largest m_FilterId seen, and the method returns it plus one. In FilterGrid_CellContentClick, `num` is RowCount - 1. That row cannot be removed through column 17, and it is probably the grid's new-row placeholder. In the save branch, `num` is m_FilterSelect.SelectedIndex - 1 and indexes m_FilterConfigs. After saving, `num2` walks from 0 to s_Conv.m_VideoLength and calls SetMemoryVideoParam on each id. In the method that fills the grid from `methods`, `num` is just a copy of `i` used to format the first cell with "00".

My plan is plain renames: `max`, `lastRow`, `index` and `vId`. The redundant copy of `i` goes away, and the grid calls i.ToString("00") directly. This matches the cleanup being done alongside in other files, where similar placeholder names such as tmpOps and temporaries in the split calculation are being replaced. I am keeping the control flow exactly as it is. For instance, the reload uses an if-guarded do/while, which behaves like a while loop. I could turn it into a for loop, but that is a structural change, and I want this pass to be a pure rename with no chance of changing behaviour. The -1 start in GetMaxFilterId, the +1 on return and the `<` comparison all stay as they are. An empty config array therefore still returns 0.

The edge cases to keep in mind are all cases where nothing should change. Formatting `i` directly gives the same two-digit string as formatting the copy did. Removing the copy also removes the last use of `num` in that scope, so nothing else breaks. Each renamed local is scoped to its own method, so it cannot clash with fields or with locals in other methods. I still need to check that no other local named `max`, `index` or `lastRow` already exists in those methods. Otherwise the compiler will flag the duplicate.

For tests, behaviour should match before and after. GetMaxFilterId should return 0 for no configs and the highest id plus one otherwise. Column 17 on the last row should not delete it, while on other rows it should. Column 16 should still insert a row above. Saving should update the config at SelectedIndex - 1. The reload should call SetMemoryVideoParam once for each id from 0 up to m_VideoLength.